The report header shows the project name and today's date in a table cell. If a project name contains characters such as <, > or &, the header renders wrongly or the name is garbled. Project and date text should always appear exactly as typed.

The header cell `hill` gets its `Text` from literal markup ("&nbsp;" and "<BR>") joined with two pieces of plain text. The first is the localized "TASK_PROJECT" label plus `mpp.ProjectHeader.ProjectTab`, the second is the localized date label plus `Utils.FormatDate(DateTime.Today, lang)`. Each piece goes through `StringToFit` first. The plain text is inserted raw, so the browser reads any markup characters in a project name or a translation as HTML. I can't encode the whole string, because the nbsp and line break are meant to stay markup. So I wrap each `StringToFit` result in `HttpUtility.HtmlEncode`.

I encode after fitting, not before. That way `StringToFit` measures the characters the user actually sees, and truncation can never cut an entity like "&amp;" in half. The date line is encoded too, since its label comes from the language table. I still need to confirm that `HttpUtility` resolves in this file's using directives. Similar header text built elsewhere in the file is probably worth a look. A test should use a project name with "<b>" and "&" and check that it displays literally and still fits the cell width.